The debug-logging switch is sometimes read from the wrong registry location. The check for a 64-bit Windows install builds a path to syswow64\regsvr32.exe from the system drive root, and when that root comes back without a trailing separator the file is not found. The switch should be read reliably.

Right now the code takes Path.GetPathRoot(Environment.SystemDirectory) and directly appends "windows\\syswow64\\regsvr32.exe". If that file exists, it inserts "Wow6432Node\\" into the HKEY_LOCAL_MACHINE key before reading the "debug" value. The concatenation assumes the returned root ends in a separator. For an input that is only a drive designator such as "C:", GetPathRoot returns "C:" with no backslash. The joined path then becomes drive-relative, File.Exists gives the wrong answer, and debugLogFlag ends up based on the wrong key.

I will append Path.DirectorySeparatorChar to SystemDirectory before calling GetPathRoot, so a bare drive becomes "C:\" and its root keeps the separator. The usual "C:\Windows\system32" gives the same root as before. Rewriting the whole expression with Path.Combine would be a larger edit. The same root-plus-string pattern probably appears in other files and needs the same fix. A test should check that the probe path is well formed for both a bare drive and a full system directory.